The daily bonus screen's button-state update keeps two copies of the same per-day logic: one branch for when `Value` is 7 and one for every other value. They are meant to agree, but any fix to how a day looks or whether it can be claimed has to be made in both places, and they could drift apart. I want a single set of rules for the eight day buttons, with exactly the same result on screen for every `Value` and `Day_LastBonusNo`, including day 7.

The method loops over eight days. For each day it picks the sprite (`GryBar` or `GreenBar`), the tick in `RightMarks`, and whether the `Button` is enabled. When `Value` is 7 it uses a short if/else. Otherwise it runs three separate checks: days already passed (`i<Value || i<Day_LastBonusNo`) are grey, ticked and disabled; today (`i==Value && i>=Day_LastBonusNo`) is green and enabled; later days (`i>Value`) are grey, unticked and disabled.

I checked whether the `Value==7` branch really differs. With `i` running 0 to 7, `i>Value` can never be true, so the third check does nothing. The else arm fires only when `i>=7` and `i>=Day_LastBonusNo`, which is exactly `i==Value && i>=Day_LastBonusNo` for i = 7. That arm, like the "today" check, leaves `RightMarks` alone. So the general path already covers day 7, and I can delete the special case and keep only the three checks.

The order of the checks has to stay as it is. When `i>Value` but `i<Day_LastBonusNo`, the first check turns the tick on and the third turns it off again, and that is the current result in the general branch. I am not changing that overlap here. Values above 7 also behave as before. A test should go through `Value` 0 to 7 with a few `Day_LastBonusNo` values, including ones above and below `Value`, and confirm that the sprite, tick and enabled state of every button match what the screen shows now.